Tidy the update-checking code in sharpupdater. It introduces temporary variables that are used exactly once: the response stream, the parsed update and the parsed info. This makes the code wordier than it needs to be. Remove them so the logic reads more directly, without changing any behaviour.

When the HTTP status is OK, the current code stores res.GetResponseStream() in a local istream. It passes that only to the StreamReader constructor and never uses it again. In the XML parsing switch, the "update" case builds an Update from updateType and child.InnerText into a local named update, then assigns it to productInfo.Update. The "info" case does the same thing with info and productInfo.Info. None of these locals is read anywhere else, so inlining them keeps behaviour identical and cuts noise.

Inlining the stream call inside the using is fine. The reader still wraps and disposes the stream exactly as before. Evaluation order is unchanged, because each value is constructed and then immediately assigned or wrapped. I'm leaving the switch on updateType and infoType and the unknown-type fallbacks alone. No tests should need changing. Existing parsing tests, if any, should still see productInfo.Update and productInfo.Info populated with the same type and text.